When a user types a value above a variable's maximum into the EDD display area, the device refuses the write and the editor snaps back to the old value. The user gets no sign of what went wrong. The row should keep the refused value and mark it as out of range. Its tooltip should give the variable's valid range. The device keeps its old value.

Today the write command's finished handler drops the edit value before it looks at the result. After that it sends the success signal or BadValue. So on a failed write the edited value is already gone when BadValue arrives, and the row shows the old device value again. The state machine also completes the accepted transition as soon as the write action starts, not when the write ends. To fix this I keep the edit value until BadValue has been sent and drop it only afterwards. In the state machine I hold back the pending accept and complete it when the write finishes, before the success event or after BadValue. The presentation can then keep the refused value in its editor. The tooltip needs the range, and right now the range list reports no minimum or maximum attribute ids. So the driver has to publish the limits as TLO attributes 15 and 16 and serve them.

The test I'm renaming in this file checks four things. After typing "500", the text box still reads "500". The status picture's tooltip reads "The value is out of range." plus a newline plus "Valid range: [0..100]". The device's UPPER_RANGE still equals the value typed just before. A valid typed value must still reach the device as before.